This file imports several DevExpress namespaces it does not use, including chart designer, chart internals, data utilities and MVVM native/internal helpers. They clutter the header and tie the file to DevExpress internals. The imports should cover only what the code actually uses, with behaviour unchanged.

The using block at the top of this file pulls in DevExpress.XtraCharts.Native, DevExpress.XtraCharts.Designer, DevExpress.Data.Utils, DevExpress.Mvvm.Native and DevExpress.Mvvm.Internal. As far as I can tell nothing in the file depends on them. The charting code probably needs only DevExpress.XtraCharts and DevExpress.Xpf.Charts, and those stay. Native and Internal namespaces are not public API, so referencing them for no reason is a liability. I am only deleting these directives. I keep the printing Native import because the file may still use it, and I am not touching any code.

The risk is extension methods or types that resolve only through one of the removed namespaces, since MVVM native helpers often add extensions. I still need to check whether the file calls any of them. The test is that the project compiles with no new errors or ambiguity warnings, and that the ribbon, grid and chart screens behave as they do now. Other files get the same cleanup alongside this one.